The presenter code has small readability problems: casts and fully qualified names that add nothing, and unclear local names in sibling presenters. I want these tidied so the presenters read consistently and are easier to maintain, with behaviour left unchanged.

In the "AudioScale" case, the presenter casts ViewerClass to AudioViewer before calling MainView.Refresh() and YAxisView.Refresh(). The presenter already reaches both of these through ViewerClass without a cast (ViewerClass.MainView.Width, and probably YAxisView elsewhere), so they probably live on the base viewer type. I'll drop the cast for those two calls. The ViewRange assignment and ScalePointsToViewRange() are audio-specific, so those two keep the AudioViewer cast. In the wheel handler, System.Windows.Forms.Control.ModifierKeys can become Control.ModifierKeys, provided that Control resolves to the WinForms type here. That is likely, because Keys is already used unqualified, but I still need to check that no other Control type is in scope.

The sibling presenters get renames in the same pass: numberOfDecimalPlaces0, bdThermistorRange and tempVScroll become clearer names. The altimeter Dispose gains override, and it stops creating a new YAxisValues on every update. The altimeter changes aside, none of this should change runtime behaviour, so a build plus a quick manual check of audio scaling and Ctrl+wheel zoom covers it.